StoryController decides several faction-dependent things by comparing the player profile's race against bare 0 and 1. This covers which faction-flagged story items get filtered out, which homebase scene is loaded for a new player, and which starter troop is granted. Nothing says which number means Terran and which means Alterian, so the code is hard to read and easy to get backwards. I want these checks to name the faction they mean, using the race type the Player already defines, with no change in behaviour.

In StoryController the player's `race` is an int on `m_playerProfile`, and three places branch on its raw value. The story filter skips an item flagged "Alterian" when race is 1 and one flagged "Terran" when race is 0. The homebase setup picks `TerranScene` when race is 1 and `AlterianScene` otherwise. The troop reset grants "A_Raider_unit" when race is 0 and "T_Space_marine_unit" otherwise. Read together, these assume 1 is Terran and 0 is Alterian, but a reader has to work that out from the branches. The filter is the worst case, because there the number looks like it belongs to the wrong flag.

Since no other file changes, this relies on `Player.eRaceType` with `Terran` and `Alterian` members already existing. I'll compare against `(int)Player.eRaceType.Terran` and `(int)Player.eRaceType.Alterian` instead of the literals. The cast is needed because `race` is stored as an int. Changing the profile field to the enum type would be cleaner, but it would reach into serialization and other callers, so I keep this local. I keep each branch's direction as it is. Terran replaces 1 and Alterian replaces 0, so the filter still skips items for the other faction, and the scene and troop choices still fall through to their `else` values.

This only holds if the enum really has Alterian = 0 and Terran = 1, and I still need to check that against its declaration. If the values were the other way round, this cleanup would silently swap homebases and starter troops. A test should pin down that mapping. For each race it should check which faction-flagged story items are filtered, which scene name is passed to `SavePlanetFromTxtToAWS`, and which troop `addTroop` receives.